Many test classes borrow a drawing helper from the GP match test class to make synthetic fingerprint bitmaps. That ties every database, sync and verification test to one unrelated test class. It also makes the helper look like something those tests own. The synthetic stone images should come from a shared test helper with a clear home. The drawn images must stay exactly the same, so every existing expectation still holds.

At the moment, this file's SaveStone helper and its verification test call GpMatchTests.Draw to make fingerprint bitmaps. SaveStone draws with a seed of 70 plus the suffix length, and the verification test draws the front and back with seeds 81 and 82. The same pattern runs through the other test classes: SQL save/read-back, local search, queue sync, package transfer, EuroGRS dumping, NY02 verification, and the Polaroid migration. Everything reaches into GpMatchTests just for Draw, so that class has become a grab bag for shared fixtures. I want Draw to live in its own static Fingerprints class in the test project, and every caller should use Fingerprints.Draw.

I'm moving the helper rather than duplicating it. Drawing is deterministic from seed, offset and scale, and tests such as LocalSearchFindsTheSavedStone and SearchesFindTheSentStone assert score ranges like 90 to 100 against shifted or scaled redraws. A second copy could drift and quietly break those bounds. The signature and behaviour must stay identical: seed, dx, dy, scale. No new tests are needed. The existing matching and search assertions passing unchanged is the check, and GpMatchTests itself will probably need its own calls updated too.